When settings were loaded from disk, edits to the key or output path in the form are ignored. The download uses the old saved values, and the new ones are never saved. Whatever the user types in the form should be used for the download and persisted, so a wrong saved key can be fixed.

Right now, when a saved settings file exists at startup, `ApplicationContext.UserKey` is set from it and `IsUserKeyLoadedFromDisk` is set true. In `StartDownload`, that flag skips the whole block that builds a `PersistedSettings` from the text boxes and calls `SettingsManager.SaveSettings`. So once settings came from disk, the form is effectively read-only for the download, whether the user is in organization mode or personal-key mode. I'll drop that guard. Both branches will always build `UserKey` from `textBoxOrganizationKey`/`textBoxEmail` or `textBoxMyKey`, plus `labelPath`, and always save it.

I'll keep setting the flag, because other code probably still reads it. The comment should now say it makes EnvelopeDownloader check the user's details before downloading, and that is worth confirming. The test will save a wrong key with some folder, change the key and path in the form, and download. It will assert the completion message and that the reloaded settings hold the new key and path.